The EEG9 sources carry many `using` directives for namespaces that nothing in the files references, such as DICOM, ICA, GARLARA, HAL and old EEG8 studio namespaces. This clutters headers and hides real dependencies. Clean these directives out without changing behaviour.

This file's header imports `ObsaNor`, `Ralvidor.Features`, `Ralvidor.Essentials.Decomposition.ICA`, `Ralvidor.MediaLibrary`, `Ralvidor.EEG8.Studio`, `Ralvidor.EEG9.Views`, `Ralvidor.EEG8.Componets` and `Ralvidor.DFX1`. As far as I can tell, no type in the body resolves through them. The same pattern repeats across the EEG9 project in dialogs, managers, ERP classes and the main form. I'm going to strip only the directives that are truly unused and keep the ones that are still needed, like `Ralvidor.ObsaNor`, `Ralvidor.Essentials` and `Ralvidor.SharedTypes`. Broader refactoring of references is out of scope.

The main risk is an extension method or an attribute that is picked up only through a namespace import. If I drop that import, the build fails, or overload resolution quietly changes, so each file needs a look for that. Since this is purely a compile-time cleanup, the test is that the solution builds with no new errors or warnings, and that the existing tests and the designer behave as they did before. Project references can probably be pruned later, but that needs a separate check.